Code that holds a customer order's ID has to make separate static calls for each field, such as the foreign currency or the partner. We want a customer order object built from an existing order ID whose own properties read that order's row.

Today the order base class in Documents.Orders exposes only static lookups keyed by an order ID. OrderBase.IDMenaCizi(ID) and OrderBase.IDPartner(ID) are examples, and the OrderItem code calls these with params.IDOrder or ParentOrderID. Along with this, the callers' references move from the Orders.Items namespace to Orders.OrderBase. I still need to check that every other reference to the old Items namespace is updated. I want an instance view. I'll add a shared factory, NewCustomerOrderByID, that returns a Customer.Order with its ID set. It goes alongside an ID property and read-only IDMenaCizi and IDPartner that delegate to the existing static functions with Me.ID. Because they delegate, the SQL lives in one place, and I don't have to load and cache a whole row.

ID defaults to -1, so an object made without the factory reads with an invalid ID. What the static lookups return then needs a look. Each property access is a fresh query, not a snapshot. A test should check that the instance properties match the static calls for the same ID.